The manufacturer statistics classes keep the device being read in a field with an unclear short name: `bx` in the HP models and `lcTemp` in the Xerox ones. Each family uses a different name for the same idea, so anyone reading or adding a model has to work out what the field holds. We want one descriptive name for the current printer device across all these classes. The classes should keep collecting exactly the same counters and supplies from the same device, with identical log output. This is a readability and consistency cleanup only.

Each model class, such as HPOfficeJet8500, takes a PrinterDevice in its constructor and stores it in a field named `bx`. It then passes that field to every SnmpHelper.GetResponse and GetResponseInt32 call, to Statistic.AddCounter and Statistic.AddSupply, and to the HPXmlHelper it builds. The Xerox classes do the same thing with a field called `lcTemp`. The constructor also logs the manufacturer, model and resolved IP address through that field. The field is the only link between the collection code and the device, and its name says nothing about what it holds.

I want to rename it to `printerDevice`, matching the constructor parameter and the type. The field is probably declared once per manufacturer family in a shared base such as HPStatistics or XeroxStatistics. Renaming it there forces every subclass to change with it, which is why this reaches all the HP and Xerox model files and probably others in the project. A per-class alias or a new property over the old field would leave two names for one thing, and that is the kind of inconsistency I am trying to remove. A straight rename is simpler and removes the old name completely.

Reusing the parameter name creates shadowing in the constructors. Inside `HPOfficeJet8500(PrinterDevice printerDevice)`, a bare `printerDevice` means the parameter. So the assignment has to be `this.printerDevice = printerDevice`, or the field is never set and later calls would get null. I will also write `this.printerDevice` in the log line and in the HPXmlHelper construction. It is the same object at that point, but the explicit form makes clear these read the field. Outside the constructors, in the counter and supply loading methods and the supply-building helper that takes `index`, no local or parameter named `printerDevice` should exist. A bare `printerDevice` there should therefore resolve to the field. I still need to check each method in every touched class for a parameter or local with that name, because a silent capture would compile and quietly change which device is used.

Behaviour must not change. The OIDs, the rule that sums Mono and Color into Total for the copy counter and then zeroes them, the `counter.Total > 0` guards on print counters, the invariant-culture parsing of A4-equivalent values, and the setting of consumable Level from StatusRemain all stay exactly as they are. Only the identifier changes. The one real risk is a missed reference, and the compiler will catch that once the old field name no longer exists.

Beyond the HP and Xerox files, I need to search the whole project for any other user of `bx` or `lcTemp`. That includes other model classes, helpers that reach into the base, and reflection or serialization that might refer to the field by name. Those may need a look too.

Testing should confirm the rename is inert. A test that builds a model class with a known PrinterDevice and stubbed SNMP and XML responses should check that every counter and supply recorded through Statistic refers to that same device instance. The same test should check that the counter totals match the current results. A constructor-level check that the field is non-null after construction would catch a missing `this.` on the assignment.